The town test suite has a test, T42, that covers the equipment tutorial: it checks that the statistics button is hidden and that the tutorial waits for the hero screen. That test is no longer wanted. It should be taken out so the suite stops asserting this tutorial behaviour, and the other town tests should stay unchanged.

T42 sets up a town where the first dungeon has been won by saving tutorials 0 through 2 as done. It restarts the program, goes through the intro, and then asserts four things. Tutorial_Equipment must be working. BtnGameStatistics under MapMenuContainer/HeroContainer/ContainerPlayer must be inactive. After OnHeroBtnClick, the FrameInfoText label must show the localized "tutorial_21" text. The request is to drop this test. Reworking its asserts is not the aim, so I am deleting the whole method along with its [Fact] attribute.

The neighbouring tests, such as T32 for the trophy room, stay as they are. EnterTown, ThroughIntro and Go are probably used by other tests, so I leave those helpers alone. Nothing else needs to change, since no other file refers to a test method. One check remains: the suite should still build and run without T42, and no other test should depend on state that it set up.